On the main player window, the Help menu does nothing: "Γιατί υπάρχει", "Συχνές Ερωτήσεις", "Άδεια" and "Περί" can be clicked, but no window opens. The same menu on the second screen (Form4) works. Users who start on the main window cannot read why the player exists, the FAQ about encoded subtitles, the licence or the about box unless they switch screens. The main window's Help menu should behave exactly like the second screen's, with the same Greek texts, so both screens give the same help.

On the main form, the four Help entries, ToolStripMenuItem5, ToolStripMenuItem6, ToolStripMenuItem7 and ΠερίToolStripMenuItem, have nothing attached that reacts to a click. Probably the designer already declares them, so the menu draws correctly but stays inert. The second screen is the reference for the wanted behaviour. Its two text entries fill the shared Form2's TextBox1, its licence entry shows Form2, and "Περί" shows AboutBox1. I still need to open Form4 and confirm this, and take the exact strings from it, before I write anything.

I want the two screens to say the same thing, so I bring that behaviour over with four small click handlers. I do not move the help into a shared helper or a separate help form. The Form2 default instance and the AboutBox1 default instance already carry this job on the second screen, and a second mechanism would let the two screens drift apart. I keep the long Greek texts as string literals, joined with vbCrLf, so the FAQ keeps its question and answer layout with blank lines between entries. The "Γιατί υπάρχει" text contains zero-width space characters (ChrW(&H200B)). I leave them as they are, because they change nothing on screen, and I would rather the texts match the second screen's character for character once I have compared them.

For the two text entries I call Me.AddOwnedForm(Form2) before Form2.Show(). Form2 then stays above the player and minimises with it, and it is shown without blocking the UI. I set TextBox1.Text after Show. Because Form2 is the default instance, clicking a second time reuses the same window and replaces its text; it does not open a second copy. The licence entry only calls Form2.Show(). The open question is what Form2 displays after one of the other two entries has written into TextBox1. I need to check whether Form2 puts its licence text back when it is shown or loaded, or whether the old text stays. "Περί" only shows AboutBox1, non-modally, as the second screen probably does.

These texts are Greek only. The main form has English and automatic language options elsewhere, but the second screen offers no English version of these two texts, so I add none here either. Making these entries follow the language setting would be a separate task.

This is part of a wider effort to bring the main window up to the second screen's behaviour. Alongside it come the Ctrl+N, Ctrl+B and Ctrl+M speed keys and Space for play/pause, the aspect-ratio items, File > Open and Exit, the play, stop and mute buttons, and the first crop item. None of that touches this handler code. But since the menu items already exist, I have to make sure no other partial file of Form1 handles the same Click events. Otherwise every click would run twice.

A test should click each Help entry on the main window. "Γιατί υπάρχει" and "Συχνές Ερωτήσεις" should open Form2 owned by Form1, with TextBox1 holding exactly the expected text. The licence entry should open Form2, and the test should record what Form2 then shows after one of the text entries has been used. "Περί" should open AboutBox1. Clicking any entry twice should still leave one Form2 and one AboutBox1. Finally, the two FAQ strings should be compared against the second screen's so that differences are caught.